The Dual Volume Flow crossover system (DVF-C) still uses the old short enum member names for line styles, parameter types and system class. Those names no longer match the renamed enumerations that the other trading systems now use, so this class is out of step with them and probably no longer compiles. Bring it in line with the current names so that it builds and keeps its present behaviour.

CSystemDVFC sets up two solid display lines and three period-type parameters, then calls InitializeSystem with enuSystemClass.CROSSOVER. The enumerations enuLineStyle, enuParamType and enuSystemClass have moved to prefixed member names. The sibling systems already use enuLineStyleSolid, enuParamTypePeriod and the enuSystemClass… forms, so this file's references to Solid, PERIOD and CROSSOVER probably point at members that are gone. The enum definitions themselves still need a look to confirm this.

Changing the member names only is the smallest fix. Each old name maps directly to a new one. Solid becomes enuLineStyleSolid and PERIOD becomes enuParamTypePeriod. There is no CROSSOVER member any more, so I follow CSystemVMACDC, the other crossover system, which now uses enuSystemClassMovingAverage. I leave the parameter order, the defaults {20, 10, 20} and the optimisation arrays alone, because RunSignals reads parameters by position. Other callers of the old names elsewhere may still need updating. A test should check that DVF-C builds, reports the moving-average system class, and keeps three Period parameters and two solid lines.